Several local variables in the weapon/damage code have cryptic abbreviated names, such as `dvisor` in the damage-visor loops and `newNegPointInd` for the spawned negative-points indicator. These names make the code harder to read and maintain. We want them renamed to clear, descriptive names. The same cleanup is happening across the project for names like `tarMesh`, `listR`, `LanguageDone` and `isSCoupledHit`. Behaviour must stay exactly the same. Only readability should improve.

In DamageEffect, the coroutine sets damageEffectRunning to true and loops over damageVisorList twice. The first loop calls SetActive(true) on each visor and sends "StartFade" with DontRequireReceiver. After a half-second wait, the second loop deactivates them, and then the flag is cleared. Both loops call their iteration variable `dvisor`, which reads like a typo. In the points-lost block, when anchor is non-null, the code instantiates negativePointIndicatorPrefab into a Transform called `newNegPointInd`. It then reads the TextMesh from it to set the "-N pts" text, and reads the Target_3DTextBillboard to call PlayPointsAnimation(cameraRef). I will rename these to `damageVisor` and `negativePointIndicator`, which match the list and prefab names they come from.

These are purely local renames, so nothing outside the methods refers to them and no other file has to change because of this one. The sibling renames in other files are independent. I need to check that `damageVisor` and `negativePointIndicator` don't shadow a field or another local in the class. If one did, the code could still compile but quietly refer to the wrong symbol. The prefab field is `negativePointIndicatorPrefab`, so the new local name doesn't collide with it. No new tests are needed. A compile plus a quick check that damage visors still flash and fade, and that the "-N pts" indicator still appears and animates, is enough.